Several source files spell out generic collection types by their full namespace path, for example System.Collections.Generic.List, inline in method bodies. This makes the code noisy and inconsistent. These references should use the short type names, with no change in behaviour.

In this file, Rec_FriendAsk builds GManData.mFriendAskData with a fully qualified System.Collections.Generic.List<TFMonsterInfoData> around the array returned by GetMsgToJsonType. The file's only using directive is UnityEngine. I'll swap that directive for System.Collections.Generic and shorten the List reference. Dropping UnityEngine is fine only if nothing else in the file uses Debug, Mathf, MonoBehaviour or similar types unqualified. I still need to check that in the unseen parts before removing it. If something does use it, both usings stay.

The same cleanup applies elsewhere. TFileYYWar builds a List<int> per main war, and PuzzleHum builds two HashSets. Each of those files needs the generic namespace imported next to its existing using System.Collections. Nothing should change at runtime. The check is that the project compiles with no ambiguous-name errors. The friend-ask list should still hold the same entries after a received message.